The methods that parse controller replies keep the split fields in an array named `f`, in both the focuser code and the hub code. A one-letter name reads badly next to index lookups like `f[6][0]` and is easy to confuse with other variables. Rename it to something descriptive wherever replies are parsed, with no change in behavior, so the parsing code is easier to read and review.

`RefreshConfigNow` and `ReadStatus` each call `Send` with a command ("CONFIG" or "STATUS") and get back a string array. They then read that array by position to fill nickname, device type, step limits, step size, temperature-compensation flags, homing ability, and the `Status` fields. The hub side does the same with `Transact` in `ReadHubInfo`, the Wi-Fi status getter, `ScanWiFiNetworks` and `GetIPSettings`. Every one of these methods calls the array `f`. That says nothing about what it holds, and it is hard to spot in expressions such as `f[6][0]` or `f[i + 2]`.

I'm renaming it to `fields` in all of these places. I'm not adding named index constants or a parsing helper, because that would change more than readability, and the assignments already explain each slot. This is a rename only. Indices, comparisons against "1", and the calls to `ParseInt`, `HubRev3.ParseDouble`, `int.Parse` and `IPAddress.Parse` stay exactly the same. Because each array is a local variable, nothing outside these methods changes. No new tests are needed beyond the existing ones that parse CONFIG, STATUS and HINFO replies, and those should pass unchanged.